Several Excel exports write the wrong thing, or nothing useful, in the row under the parameter name that should hold its unit. The Distance graph, Descriptive statistics and Average statistics exports do not reliably put the parameter's unit (for example "°C") there. The Profile graph export labels a second parameter with the unit of the wrong parameter. The Average statistics export of a station-based category does not finish properly and does not name each row's project. Every export should show the correct unit under each parameter name, and the Average export should list the project on every row.

Today the unit row in the Descriptive (fStatisticD), Average (fStatisticA) and Distance graph (fGraphD) exports is filled from the selected parameter node's Name. It takes everything after the first space, or the whole Name when there is no space. The unit seems to sit at a fixed place in that Name, after a three-character prefix. If so, splitting on the first space is the wrong rule: when the prefix has no space at the right place, the cell gets the wrong text instead of "°C". I will take the Name from its fourth character on, with Mid(Name, 4), in all four places: fStatisticD, fStatisticA and both fGraphD export routines. The comments about the first-space behaviour go too, because they no longer describe the code. I still need to check the node-building code to confirm that every parameter node follows this three-character layout.

The Profile graph (fGraphP) has a different fault. The unit of the first parameter comes from Unit(lsParameter.SelectedIndex). The second parameter uses Unit(lsParameter2.SelectedIndex - 1), both for the data sheet cell and for the category axis title of the second chart. The -1 is probably wrong because lsParameter2 is indexed the same way as lsParameter, so it picks the unit of the entry just before the chosen one. I will drop the -1 in both places. The sheet header and the axis title then agree with the parameter actually shown.

The Average export of a station category builds its query by putting "SELECT Project.Name AS ProjectN" in front of FromQ. When HasS is true, FromQ probably joins only the data table to Station and never brings in Project. Project.Name then cannot be resolved, and the export does not reach its finished message. I could rebuild FromQ where it is made. But other queries in the form probably share that string, and they do not need Project. So I will change it only in this query, for HasS only. I add one more opening parenthesis after " FROM (" and append a LEFT JOIN Project ON Station.ProjectID = Project.ID after "Station.ID)". Replace-based surgery like this only works while FromQ keeps that exact text, so I need to check how it is built. When HasS is false, FromQ stays untouched.

The edge cases are simple. A node Name shorter than four characters gives an empty unit cell. A LEFT JOIN keeps data rows whose station has no project; the project cell is just blank. Everything else stays as it is: the column layout of the Average sheet (FirstRow, SCell, Cell), the header texts and the en-US culture handling.

The tests should fix the outcomes a user sees. For the Distance export, D2 must read "°C" next to the existing point checks. For Descriptive, F1 and F2 must read "Temperature" and "°C". For Average on a station category, the only message must be "Exporting statistic finished.", A3 must name the project "Lake A", and F2 must hold "°C". For Profile, I add an Oxygen parameter with unit "mg/L" to CategoryD and to the Field table, pick Temperature first and Oxygen second, and assert that B1/B2 and C1/C2 read "Temperature °C" and "Oxygen mg/L".

Each test writes to a fresh temporary file name. It answers the save dialog through Watch and Choose, reads the workbook back with ExcelPackage, and closes the form at the end, following the existing test in this class.